The generated BSSerializer Write methods are full of redundant casts. Examples are the (object) casts around GetType() and typeof in the exact-type check, and the (ProtoBuf.IExtensible) cast on instance before AppendExtensionData. They make the code hard to read and review. We want these casts gone across the serializer, with the wire output and the subtype rejection left exactly as they are.

In Write for AckSaveArtifact, the exact-type check compares ((object)instance).GetType() with typeof(global::BS.AckSaveArtifact), and both sides are cast to object. The object cast on instance also goes into the type handed to ThrowUnexpectedSubtype, but that type itself is not cast. At the end, instance is cast to ProtoBuf.IExtensible for AppendExtensionData. Dropping the outer object casts changes the comparison from reference equality to the Type != operator. For runtime types that still tests identity, so a subclass still reaches ThrowUnexpectedSubtype. GetType() called on instance directly is the same method as through object. I am not adding an `is` check instead, because that would accept subtypes.

Dropping the IExtensible cast means AckSaveArtifact must statically implement IExtensible, which probably holds. I still need to confirm it, because without it the call stops compiling. The other Write methods for AckResourceTest, AckLoadTapInfo and AckLeave get the same cleanup, plus the object casts on ThrowEnumException and StartSubItem arguments. A round-trip test should pin down the same bytes, the omitted default field 1, extension data preserved, and a subclass instance still throwing.